When localized strings are applied to an element with more than one child-element property, every child after the first gets a resource key built on top of the previous child's key rather than on the parent's key. Those children's localized strings are not found, so they stay unlocalized. Each child's key should derive from the parent's key. Separately, the diagnostic for an unsupported property value should report properly when the value is null.

In ApplyLocalizedStringsCore, the loop over child-element properties reassigns the keyBase parameter with the result of GetLocalizedAttributeResourceKey and then recurses with it. The next child-element property in the same loop therefore builds its key from the previous child's key, not from the original keyBase. The existing comment even states this. Keys for every sibling after the first probably don't match the dictionary entries, so those siblings silently keep their original text. The fix is to compute the child key into a local variable, such as childKeyBase, pass that to the recursive call, and leave keyBase untouched for the remaining iterations. I'll rewrite the comment to describe the intended behavior.

While I'm here, the unsupported-value assert calls value.GetType() directly. If value can be null on that path, building the message would throw instead of just reporting, so I'll make it value?.GetType(). A test should use an element with two or more child-element properties that each carry localized strings, and check that every child gets its string under a key derived from the parent's key alone.